A compiled LINQ query that chains two client-side Selects fails when executed. The first Select projects to an anonymous type and the second builds a string from it, after a parameterised Where and an OrderBy. It should return the final projected values, as single-Select compiled queries already do.

ProjectionBuildingCompiledQuery<T> reads rows and casts each built object straight to T with (T)_builder.Build(...). That works when it is the whole query. When a second client projection sits on top, it probably runs as the inner query, and the builder produces the first projector's anonymous objects rather than the final T (string). The cast then throws. I don't want a separate query class or relaxed typing everywhere. Instead I'll collect the built objects into an untyped ArrayList in a shared Build method. The typed Execute casts to T and returns a List. An explicit ICompiledQuery.Execute returns the raw rows, so the outer projector sees the intermediate shape. Adding the System.Collections and System.Linq usings and declaring ICompiledQuery on the class is enough on this side. How the outer client projection calls ICompiledQuery still needs a look.

The test extends the existing compiled projection case. It uses the same age parameter and ordering, projects to new { p.Name, p.Age }, then to Name + "!". It asserts "Ann!", "Dee!", "Bob!", which pins the chained untyped path and its ordering.